Calling Stop on a GrpcSendStream that was started with a plain request-stream writer, rather than a server response stream, fails instead of stopping cleanly. Stop should end the stream for any writer kind, and later sends should be refused.

StopStreamsWriters returns early only when no writer is available, or when the writer is an IServerStreamWriter and _writerTaskCompletionSource is null. A writer that is only an IAsyncStreamWriter therefore passes the guard. The method then clears the composite and calls SetResult or SetException on _writerTaskCompletionSource through a null-forgiving dereference. For such a writer the task source is probably never created, since there is no server handler to complete, so Stop throws a NullReferenceException.

I could widen the guard to return whenever the task source is null. That would leave the writer in the composite, though, and sending would keep going after Stop. So I keep the guard as it is and make the completion step tolerate a null source, using TrySetResult and TrySetException so an already completed source does not throw either. The comment on the guard needs rewording to match. The new test starts the sender with a stub IAsyncStreamWriter, calls Stop, and asserts that TrySendEvent returns false.